In the scene that sets up the package offers and the dragon shop, the buttons that open package 1, package 2 and the dragon offer have no readable label, while the close buttons do. Anything that finds or reports buttons by their label cannot tell these three apart or name them. All three should carry a clear label like the close buttons.

In this part of the scene list, `bt_package1`, `bt_package2` and the dragon's `bt_package1` are built by adding a `Button` straight onto the object from `Obj(...)`. The close buttons, such as `bt_package_close`, `bt_package_close2` and `bt_dragon_close`, first go through `Label(...)` with a readable string like "close package 1", and only then get their `Button`. So the opener buttons are the odd ones out. Whatever relies on those labels probably sees them as unnamed, or only by the raw object name.

The fix is to wrap each opener in `Label` the same way, with "package 1", "package 2" and "dragon offer", matching the wording of the close labels. `Label` is already chained straight into `AddComponent<Button>()` for the close buttons, so it probably returns the same GameObject, and the controller fields should still end up holding the same `Button` components. Nothing else in the wiring changes: the windows, the parents, and `txt_Dra_Step` all stay as they are. A test should check that each of the three opener buttons reports its new label, and that the controllers still point at those same buttons, so open and close behave as before.